The FLUX alignment enum does not define many alignment names that the MyContents part (099), the account app (100 and its modules) and the voice assistant setup app (073) use, such as ALIGN_CENTER, BELOW_LEFT and CENTER_VERTICAL. Those apps fail to build against the library. The enum should accept these names, each meaning the matching existing alignment, so the apps build unchanged.

The enum already has canonical members such as Top, Middle, Bottom, Center, CenterLeft, TopCenter, Right, BottomRight and Fill. It also has a few aliases: VerticalCenter, CenterVertical and VCenter all equal CenterLeft. The three apps spell alignments their own way, in several casings and prefixes. I could rewrite every call site in those apps, but that touches many files across three apps. Adding aliases keeps the apps as they are. It also fits what I am doing in the same pass for the rearrange enum and for SSOResizePolicy and the text cut-off enum in the account app's widget code.

Every alias points at an existing member, so no new numeric value appears and code that switches on the enum keeps working. I pick each mapping by meaning, and I keep the vertical-centre spellings (VCENTER, CENTER_VERTICAL) on CenterLeft to match the existing VCenter. HORIZONTAL_CENTER and ALIGN_CENTER_HORIZONTAL go to TopCenter, Start goes to TopLeft, and BottomFill goes to Fill. Because members now share values, ToString on a value may return an alias and not the canonical name. Any code that parses or prints these names probably needs a look. A test should check that each alias equals its intended member and that the three apps compile.